The CP prices that the server sends in the AUTH reply never reach the client's globals. As a result, the client has no real price to show when a player chooses to finish a building at once for CP. The price from AUTH should be kept and shown in that prompt. When the server then refuses because the player lacks CP, the game should show the error and go back to normal city play without breaking.

Today Parse_AUTH reads the user id and server names and passes the town's tile types, tile levels and areas into AppGlobal. It ignores shop_item_price. So AppGlobal.ItemPrice.build_finish_immediate never gets the value the server chose. I'll add one more parse call beside the city master-data calls so the prices go to AppGlobal too. That means AppGlobal needs a ParseShopItemPrice. It sits inside the same try block, so a malformed price table falls through to the unknown error code like any other unreadable reply. I'll also update the doc comment and the inline comment. Whether the build-finish dialog really reads this price still needs a look.

The test should run the whole flow from a normal city. Tap a building, level it up and press the complete-build button. Check that the price equals the value the fake server's AUTH sends, 30, and that the confirm window shows up. After OK, check that CityBuildImmediate.do went to the server and that the "not enough CP" error dialog appears. Dismissing it should leave the city in EM_NORMAL, the Warehouse timed-build item still listed, and no engine exceptions.